When stock costing runs, its first step deletes stale allocation rows: rows for issue or receipt lines that no longer exist, for issue lines flagged as invoiced, or whose totals are over the line quantities. If one of those deletes fails or times out, for example because another session is holding the allocation table, the failure is quietly swallowed and costing goes on using rows that should have been removed. That produces wrong costs. A failed cleanup should stop the run and report the database error to the caller.

In the cleanup method silinenleriTemizle, each delete is wrapped in a catch (Exception) that returns false. The result is that a SqlException, whether from a lock timeout or anything else, never gets out of the method. I still need to check how the caller treats that false, but because the run carries on, allocation probably goes ahead over the rows the delete was supposed to remove. That is how stale rows end up feeding into the costing.

The smallest fix is to rethrow from that catch, so the exception travels out through MaliyetOlustur to whoever called it. I could check the boolean at each call site instead, but then every caller would have to remember to do it, and the exception's detail would be lost. Rethrowing keeps the original SqlException and its message intact. I also want to update the summary comment so it says a failed delete is passed on and no allocation runs after it. I should look for any callers that depend on the false return. After this change they will get an exception, so they can likely drop that check.

The test builds a catalog that has two document types, one receipt line, one issue line, and an allocation row that points to issue line 99, which doesn't exist. That orphan is exactly the kind of row the cleanup has to delete. A second SqlConnection opens a transaction and updates that row, which leaves it locked. MaliyetOlustur is then called on the same connection string while the lock is still in place. The test asserts that some SqlException comes out, using ThrowsAny, which here accepts only SqlException itself because that class is sealed. Disposing the transaction at the end rolls back the blocking update.